Two faults in Facebook login need fixing. First, a new Facebook account is registered with the player's Facebook id as its password. That id is public, so it should not double as the account password. Second, when the Facebook profile request fails, for example with no network or an expired token, the app throws instead of telling the player. The player should see the error and stay on the login screen.

Right now RegistrationManager sets registrationData.password to userSocialId when it creates a Facebook account. Facebook logins already go by that id through TrySocialLogin, so the password does not need to be the id at all. I'll give each such account a random password of its own, Guid.NewGuid().ToString("N"). I am not deriving one from the id, since that would still tie the password to a public value. In FacebookIntegration, OnQueryResponseFound indexes result.ResultDictionary["name"] straight away. When the SDK answers with an error and a null dictionary, that throws. I'll return early when Error is set or the dictionary is null. The message shown is the SDK's error text, or a generic "Facebook login failed." when the error is empty. I'll also guard against MainMenuController.instance being null.

In the tests, the existing Facebook registration test should also assert that the server's stored password differs from fbId. A new test should feed OnQueryResponseFound a failed IGraphResult that has an error string and a null ResultDictionary. It can reach the private method through reflection. The test should check three things: the error text is shown, the LOGIN screen stays open, and no exception is logged.